When a SQL statement fails, the client logs the error to the exception log database. If the log database itself fails, for example because the ExceptionMsg table is missing, the failed log insert is logged again, and that insert fails too, without end. A failed log write should simply surface as an exception and not recurse.

Every SqlSugarClient built here gets an Aop.OnError handler. It rolls back any open transaction, builds a string from the parameters, and writes the failure to the exception log. The log writes through a client of the same kind, which is LogUtil.exceptionDb, so it carries the same handler. When that insert fails, OnError runs on the log client, tries to log again, fails again, and keeps going. I keep the rollback for every client, since a failed statement should still leave no partial writes. After the rollback I return early when `this` is LogUtil.exceptionDb. Comparing against that instance is simpler than adding a reentrancy flag. A flag would also have to stay right across threads. I still need to check that exceptionDb is this same wrapper type, so the reference comparison can actually match.

The test should first check normal logging: a failed query leaves one entry that holds the SQL and its parameters. Then it drops ExceptionMsg through the log client and runs the failing query again. The query should throw a SqlSugarException instead of recursing until the stack overflows.